Copying a struct or struct-list parameter file section that contains no struct currently passes null to the copy routine instead of giving an empty result. An empty section should copy out cleanly as an empty section, with its header and no content.

Today the section copy takes the first struct with FirstOrDefault and passes it straight to CopyParameter2Section, both for StructParameterFileSection and for StructListParameterFileSection. The comment says outright that an empty section passes null on. The null then reaches CopyParameter2Section, which probably does not expect it. As a result, copying an empty struct section does not give a clean empty output.

The simplest fix is to guard at the call site. The copy only happens when FirstOrDefault returns something, and the target section then stays as it was created, which is empty. I prefer this to adding null handling inside each CopyParameter2Section overload. The choice stays local, and the intent "empty copies out empty" is plain where the first element is chosen. The struct path still returns early, as before. The struct-list path gets the same guard.

A test should build a struct section with no struct and check that its string representation is only the header, the group line and the StructSingleRecord line. The same check is worth doing for a struct-list section.